Across the GUI and client wrapper classes, the thin methods that forward to service proxies store the result in a local variable only to return it on the next line. This adds noise to many near-identical wrappers. Clean them up so each one simply returns the service result, with no change in behaviour.

Right now m_strGetMaxGroupCode creates an Inf_clsPeTransSupported_Svc proxy through clsServiceProxyFactory.Create. It calls m_strGetMaxGroupCode with the global hospital ID, assigns the string to strMax, and returns strMax. The local does nothing: it is not logged, checked or changed. The same pattern of assigning to lngRes and returning it shows up in the neighbouring report-item wrappers and in other modules, so I am handling them all together as one mechanical tidy-up.

I am returning the call expression directly. The method signature, the proxy type and the argument, m_OblGlobalHjalriria.m_strHJALRIRIAID_CHR, all stay the same. For wrappers with out parameters, the out argument is still assigned before the return, so callers see identical values. No new test is needed. Existing behaviour, meaning the returned code or string passed through unchanged, is what any test should keep pinned.